The concrete shape records (Z, U, the double-tee ones and others) name their JSON properties with unqualified nameof references inside attributes on the positional parameters. How these names resolve depends on compiler scoping rules and can be ambiguous or break in some toolchains. I want every shape to refer clearly to its own property while keeping the serialized JSON keys exactly the same.

Each positional record, such as ShapeConcreteZ, puts JsonInclude and JsonPropertyName(nameof(H)) on its parameters with a property: target. Inside that attribute, the bare H could bind to the constructor parameter or to the generated property. Which one it binds to depends on how the language version scopes names in attributes on primary-constructor parameters. Some compilers or analyzers probably reject it or warn. The string is the same either way, but I don't want correctness to hinge on that scoping rule.

Qualifying each reference with the record's type name, as in nameof(ShapeConcreteZ.H), makes it bind to the property without doubt. It also keeps nameof, so renames stay tracked. I prefer this to hardcoded string literals, which would drift. I apply it to every parameter of every shape record: ShapeConcreteU, ShapeConcreteTT1, ShapeConcreteTTBase, and probably others that still need a look. A test should serialize each shape and deserialize it back, and check that the JSON keys (H, Bt, Bb, and so on) are unchanged.